In `Player.force_level_up`, the level comparisons wrap `current_level()` in casts to float that add nothing. This makes the early-return check and the loop conditions harder to read. Those comparisons should be cleaned up while leveling behaves exactly as it does today.

`force_level_up` compares `current_level()` against `new_level` in three places: the early return, the while condition, and the break after each `gain_xp(xp_to_next(), garage)`. Each time it writes `(float)current_level()`. The bounds check in the same loop does `checked((int)current_level())`, which probably means `current_level()` already returns a float, so the float cast changes nothing. I'll still confirm the return type before relying on that. If it holds, dropping the cast leaves every comparison with the same meaning, and the redundant noise goes away.

I'm keeping `(float)new_level` so the comparison is plainly float-to-float. The other way to tidy this would be to compare as integers, but I'm not doing that. Truncating a fractional current level would make the early return and the loop end at different points than they do now. The pass counter and the `MathHelper.within` guard on `m_level_template.m_xp_to_next` stay as they are.

A test should check three things. Asking for a higher level ends at or above that level. Asking for the current level or a lower one returns without granting xp. The loop still stops within its pass limit.